In the wheel size shop menu, the field that holds the size chosen on the slider is named `val`, which says nothing about what it stores. It is written by the slider handler and read later when the player buys. Give it a name that says it holds the chosen wheel size, with no change in behaviour, so the purchase flow is easier to follow.

Today `WheelSizeMenu` keeps a private float `val`. The slider handler sets it to `minWheelSize` plus the min-to-max range times the slider percent. The same handler passes it to the `DoWheelSize` coroutine, stopping any running one first. The buy method reads it again and passes it to `ShopManager.instance.SaveWheelSize` once the price has been taken from `Bucks`. So the field carries state from the slider to the purchase, and a bare `val` hides that. Sibling menus such as `ClearanceMenu` are getting the same treatment (`valClearance` beside `valAntiRoll`), so I'm naming this one `valWheelSize` to match rather than picking some other style.

This is a pure rename of a private field. The only uses are inside this class, so nothing outside needs updating. Behaviour should stay identical. Buying before the slider is ever moved still saves whatever the field holds at that point, and the rename doesn't change that. A quick check that the slider still tweens the wheels and that buying saves the chosen size is enough.